The gun selection screen's GUI code is hard to read. The funds-notice fade and the `AutoResize` helper are full of split declare-then-assign locals with meaningless names like `num`, `num2`, `color2` and `vector`, plus redundant casts. Please clean these up so the intent is obvious at a glance, without changing how the fade looks or how GUI scaling behaves.

In the fade block, the code declares `num2`, copies `alpha_` into it, and reads `GUI.color` into `color`. It sets the alpha, draws `ifunds`, then uses a second copy, `color2`, to put alpha back to 1. The intermediate float adds nothing, so I assign `alpha_` straight into `color.a`. I also reuse the same `color` variable for the reset. Re-reading `GUI.color` before the reset still matters, and I keep it, because only alpha should be forced back to 1f and the other channels stay as `GUI.color` currently has them. The draw rect, the decay of `alpha_` and the existing comment stay as they are.

In `AutoResize`, I rename the locals to `width`, `height` and `scale` and fold declaration and assignment together. I drop the explicit `(float)` casts on `Screen.width` and `Screen.height`. The divisor is a float, so the int is promoted and the result is unchanged, including the odd case of a zero divisor. The `Matrix4x4.TRS` call keeps the same arguments. The same tidy-up is worth applying to the similar leftovers in the mouse-look, raycast and spawn-point scripts. There is no behaviour to test beyond a quick visual check that the funds image still fades out and the GUI still scales to the screen.